The pressure coefficients for two-slope (duopitch) canopies look wrong. The maximum and minimum tables appear to be shifted by one column: the first value in each row behaves like the overall canopy coefficient, not a zone value, and the last zone is missing. The φ = 1 minimum table also does not match the standard at all. Double canopies therefore get wrong wind loads. I want each pitch row to give the four zone values from the Eurocode duopitch table. I also want to drop the unused pitch angle that the canopy coefficient types still carry.

Today `WindCoefficient2Slope` holds three tables indexed by the ten entries of `Pitches`, from -20 to 30 degrees: `Max`, `MinPhi0` and `MinPhi1`. Each row has four values. The constructor interpolates `Max` at the given angle through `WindCoefficientEurocode.Interpolate` and builds the collapsing coefficients from the result. It probably does the same with the min tables for the lifting side. It also stores the raw angle in an `Angle` property, which comes from `IWindCoefficient`.

Comparing the rows with the duopitch canopy table of EN 1991-1-4, the current `Max` and `MinPhi0` rows seem to start with the overall coefficient and then give three zone values. So the row for -20° reads 0.7, 0.8, 1.6, 0.6, where the zone values should probably be 0.8, 1.6, 0.6, 1.7. The same one-column shift runs through every row. Whatever `Create` maps onto zones A to D is therefore off by one, and the fourth zone never gets its own value. `MinPhi1` is worse: its current numbers such as -0.9, -1.2, -1.8, -1.8 don't match the φ = 1 zone values at all. I plan to rewrite all three tables as plain zone rows, with A, B, C and D in that order for each pitch. I will keep `Pitches` and the interpolation call as they are. This fixes the data at its source. The other option would be to skip a column or remap indices inside `Create`, but that would leave misleading tables behind, and it could not recover the missing D column or the wrong φ = 1 values anyway.

Edge cases include the sign convention and the row at each end. The single-slope `WindCoefficient` interpolates on `Math.Abs(angle)`. The two-slope class passes the signed angle, because negative pitches here mean a troughed canopy, which has its own rows. That must stay as it is. At the ends of the table, -20 and 30, the values must come out exactly, so they have to be transcribed with care. The zone D column behaves differently from the others: for example, the φ = 0 minimum is -0.6 at negative pitches and grows to -2.0 at the steep end. A transcription slip there would still look plausible, so I will check those values twice.

Removing `Angle` is a separate cleanup that fits here. Neither coefficient class needs it after construction. On the interface it suggests that callers can treat the two canopy kinds the same way, but each loading plate casts to its own concrete type anyway. I will remove it from both classes and from `IWindCoefficient`, which then becomes an empty marker type. Its summary will point to `WindCoefficient` and `WindCoefficient2Slope`.

Anything that still reads `.Angle` on a coefficient object needs a look and has to get the pitch from its own input instead. The loading plates are probably the main readers. The single-slope `WindCoefficient` needs the same edit to its constructor and property. Since `Create` is not changing, I should confirm that its index order really is A, B, C, D, so that the corrected tables land on the right zones.

For tests, I want one that checks the interpolated zone values at an exact pitch such as -20 and at one between table rows, with separate cases for max, φ = 0 min and φ = 1 min. A full run through the double-canopy gantry case should also still resolve and verify, with governing ratios in a sane range in both first and second order. Those ratios will change from today's values, so any stored expectations for double canopies will have to be updated.